Several controller actions store a service call's ToResultJson in a throwaway local and then return that local on the next line. The pattern repeats across controllers and adds noise. These actions should return the service result directly, with no change in behaviour.

In this controller, the WXCardDelete action ends by building a WxCardPackageService, calling WXCardDelete, and storing the result in a local named result before returning it. SwitchingPlatform does the same thing with ShopInfoService. Nothing reads or changes that local in between, so it is only ceremony. Other controllers repeat the pattern, with locals like noGroup, ginfo and transactionList. I'll collapse each case into a single return of the service call. I'm not adding a helper, because each call site differs in service and arguments and a shared wrapper would hide which service answers.

The early exits stay as they are. These are the ToResultJson(0, "100002") guards and the lazy BuildWorkContext call when _WorkContext is null. Only the final statement of each action changes shape. The call runs in the same order and returns the same object, so the callers see identical responses.

A test only needs to confirm that each action still returns the service's ToResultJson unchanged. It should also check that the guard paths still return their error codes.